The tip page manager counts its pages before the asynchronously loaded tip atlases arrive. As a result, tips that load late are left out, and the "no pages" check can fire even when tips exist. Pages should be counted only after every requested tip has finished loading.

Today Init calls UpdatePage, which starts one load per id in showingTipIds, then immediately calls base.Init and checks TotalPage <= 0. The existing comment already admits the problem: if the loads complete asynchronously, base.Init runs before their pages exist, so TotalPage can be 0 or short. The fix is to defer base.Init and the TotalPage check until every load callback has fired. I can use a remaining counter that is decremented in each callback and triggers the deferred step when it reaches zero.

Edge cases matter here. A null list must still run the deferred step, and so must an empty list, because with no callbacks nothing would ever finish init. The decrement has to sit outside the branch that creates and configures the page object. If it only ran on success, a failed load would block init forever. A test should cover loads that finish late and out of order, a failed load, and empty or null id lists. Each case should check that base.Init runs exactly once.